When placing an LP buy or sell order, the order object gets the entered price only as PriceA. Its separate decimal buy-price and sell-price fields are never filled. Any logic that reads those fields sees no price, so orders may trigger or be shown incorrectly. The buy order should carry the user's buy price, and the sell order the user's sell price.

In the buy handler, the code builds an lPPutUp order: it sets BuyOrSell to "买", picks the OrderType from the market-order checkbox, and sets PriceA as an NSDecimalNumber from TextFieldBuyPriceA.DoubleValue. The sell handler does the same with "卖" and TextFieldSellPriceA. The order type also has decimal BuyPrice and SellPrice properties, and these are left unset here. Whatever consumes them, probably the stop-limit or order-matching logic or a display, sees a default value rather than the user's price. That is the gap.

The smallest fix is to assign BuyPrice in the buy path and SellPrice in the sell path. I'll use the same DoubleValue source that feeds PriceA, cast to decimal, so both representations agree. Parsing StringValue separately could let the two values drift. The double-to-decimal cast can carry tiny float artifacts, but PriceA already starts from a double, so this matches existing behaviour. I should still check whether anything else creates these orders and also needs the fields set. A test should confirm that after submitting, BuyPrice (or SellPrice) equals the entered price and matches PriceA.